On the member order detail page, the consignee fields (name, email, phone, address, postcode and remark) come from what customers typed in. They are currently written into the page as raw markup. A name containing something like "<i>" is read by the browser as a tag instead of appearing as the text the customer entered. These fields should always show exactly what was entered, as plain text. Line breaks in the remark should still display as line breaks.

When the page loads, it reads the order row from orderList and assigns each Consignee column straight to the matching control's Text. Those controls write Text out verbatim, so any angle brackets or ampersands in the stored values become live markup. The remark gets extra handling: leading and trailing CR and LF characters are trimmed, then every "\r\n" is replaced with "<br />".

I'll wrap each consignee value in Server.HtmlEncode where it is assigned. The order matters for the remark. I encode the trimmed text first and replace "\r\n" with "<br />" afterwards. If I did the replace first, the encoder would escape the break tags and they would show up as literal text. HtmlEncode leaves CR and LF alone, so the replace still finds its targets. I could instead switch the controls to encode-mode literals in the markup, but the remark still needs its deliberate "<br />" output. Keeping all the encoding in this one code-behind block is simpler and easier to review. OrderNum, State and AddTime are outside this task and keep their current assignments. OrderNum is probably worth a separate look later.

The test should store a consignee name with a tag in it, such as "周<i>八", on the viewing member's own order. It should then assert that the response contains ">周&lt;i&gt;八<", meaning the encoded text sits directly between an element's tags rather than being interpreted. The existing assertion that another member's order is not visible on this page should stay unchanged.